Other modules that call LexNET services have no way to pick between the 3.22 token-access services and the older 3.17 ones. When no LexNET properties are loaded, those calls have nothing to work from. Callers need to choose the service version and get usable default properties for the context user.

In this class, `servicioDatos` is a shared static and `propiedades` is probably also static. Code outside the LexNET module can reach these services with `propiedades` still null, because nothing has set it up for that user. There is also nothing in the class that chooses between the 3.22 services, which use token access, and the 3.17 ones. I'll add a static boolean, `Servicios_En_Modo_Token`, that callers set to choose the version. I'll also add a helper that takes a `ContextoUsu`. If the properties are null, it builds them as a `DummyOtrosModulos` access from the context's instance, company, user, sub-user and configuration.

The helper only creates properties when there are none. Properties a real LexNET session has already loaded must not be overwritten. I still need to check that `PropiedadesLexnet` has a constructor with that signature and a `DummyOtrosModulos` value in `TipoApli`. I also need to find where `Servicios_En_Modo_Token` gets set and read, because the service calls have to branch on it. Taking `ContextoUsu` directly follows how other places are moving toward context-based overloads. A test should check three things: properties get created when null, existing ones are kept, and the flag picks the right service set.